Several event and UI scripts use local variable names that do not match what the variables hold. In the birthday event, the payout is called `animeMoney`, though it is the amount actually credited. These names mislead anyone reading the code. They should describe the values, and behaviour should stay exactly the same.

In `ResultEvent` the code copies `money` into `animeMoney`. With a `Random.Range(0, 100) < 70` roll it doubles that copy, setting `mol` to 2. The copy is then passed to `Game.GameDataManager.AddMoney`. The name suggests something used for an animation, but it is simply the money to add. The display string is still built from the original `money` and `mol` through `LgManager.GetMoneyStr`. Renaming the local to `addMoney` makes that split clear: one value is shown, the other is credited.

I am keeping this a pure rename, with no change to logic. The same cleanup happens in sibling events such as YuYueEvent, where `anime_tempmoeny` also becomes `addMoney`, and in other scripts with misleading locals. All uses inside the method need updating together, so the multiply line and the `AddMoney` call both switch. No test beyond a compile is strictly needed. At most, I could check that a doubled outcome still credits twice `money`.